When a tap point has no tap-specific data (ZapfStellenMerkmale is null), building its hydraulic result properties fails. The failure comes when the code picks the calculation-method label and the flow pressure. Such taps should still get a result. The label should fall back to "Nach DIN" or "Nach Hersteller", and the flow pressure should come from the product assignment. A single bare tap should not break result conversion.

Right now the constructor computes VolumenstromAusProduktZuweisung from the product assignment and then sets BerechnungsMethode. It reads ZapfStellenMerkmale.Volumenstrom directly, and it reads ZapfStellenMerkmale.MindestFließDruck directly for Fließdruck. The comment notes that the line above guards ZapfStellenMerkmale with a null check, so the object can clearly be null here. These two direct reads then throw a NullReferenceException for any tap without its own data.

The smallest fix that matches the existing guard is to use null-conditional access in both places. With ZapfStellenMerkmale null, the Volumenstrom check becomes null, so the label goes to the DIN/manufacturer comparison. MindestFließDruck becomes null, so the ?? falls back to the product-derived fließdruck. That is already the intended meaning of "no override".

I'm not adding an early return or a default Merkmale object, because either would change behaviour for the other properties. PwFließweg and PwhFließweg already use ?. in the same style. I'll update the comment so it no longer says the null check is missing.

A test should convert a single consumer whose ZapfStellenMerkmale is null. It should check that no exception is thrown and that BerechnungsMethode is "Nach DIN" when the product flow equals BerechnungsdurchflussNachDin, and "Nach Hersteller" otherwise. It should also check that Fließdruck equals the product-derived value. Existing cases with a set Volumenstrom or MindestFließDruck should still yield "Festgelegter Wert" and the override.